Splitting a word list into translation batches crashes with a null reference when one of the entries is null. Batching should handle null entries: they should count as zero length and still be passed through in their batch, so one bad entry does not stop the whole translation run.

The loop over lWords builds batches in currentSplit. It starts a new batch once the count reaches 2000, or once adding the word would push splitTextLengthCount past 2500 while splitTextLengthCount is above 0. Both the length check and the running total read w.Length directly, so a null entry throws before anything is batched. The existing comment even notes this. I want nulls treated as length 0 with a null-conditional and coalesce, w?.Length ?? 0, at both places. I keep the null in currentSplit rather than skipping it, because downstream results are probably matched to inputs by position, and dropping entries could shift that alignment. I also update the comment so it describes the new behaviour.

Edge cases: a null adds 0 to the total, so it never triggers a length split by itself. A null does still count toward the 2000 entry limit. A list of only nulls should give batches of at most 2000. Tests should check that a mix of nulls and strings comes out in the original order, with the nulls kept, and with the same batch boundaries as the non-null lengths alone would give. Whether the translation call itself copes with null entries still needs a look.